Syncing Shopee inventory for a single style crashes when the style lookup returns nothing. GetStyleWSInvy_TWII can give back a null DataSet for a style it doesn't know, and the style sync then throws a null reference instead of reporting anything. The Shopee Teldatix style sync has the same problem. Instead, an unknown style should be reported the same way as a style with no matching SKUs: as "not found" in the result lists, with no exception. That way one bad style ID doesn't abort the run or leave the operator with a bare stack trace.

The style-level sync starts by asking UMProductBLL.Instance.GetStyleWSInvy_TWII for the style's data under ShopeeSetting.UNION_MALL_ID. It then goes straight into ds.Tables[0].Rows. For each prodid it pulls the Shopee variations through GetInvyShopee and matches each variation_sku against the skun rows in ds.Tables[1]. Where the quantities differ it pushes dbskuqty through UpdateShopeeInvy and logs the outcome with SaveInvyLog. The comment already in the code says plainly that, unlike UpdateOnhand, there is no null check here. So when the lookup returns null for a style, the first access to ds.Tables throws.

The fix I want is a simple guard: only walk the tables when ds is not null. Below the loop there is already a branch on isFinded being false that reports the style as not found; it adds an empty string to errmsglist, and probably the matching style and status entries too. If the loop is skipped, isFinded stays false and that branch runs. An unknown style then ends up with the same reporting as a style whose SKUs simply don't match Shopee. I don't need a new message or a new code path. I'll replace the old comment with one saying that a null DataSet falls through to the not-found report.

I thought about returning early on null instead. That would skip the not-found bookkeeping, or I would have to copy it, and the result lists would then disagree with the other not-found case. Wrapping the loop in the condition keeps a single exit. I also thought about changing GetStyleWSInvy_TWII to return an empty DataSet. But other callers may depend on null, and UpdateOnhand apparently already checks for it, so guarding at the call site matches what the existing code does.

There are edge cases. A non-null DataSet still needs both Tables[0] and Tables[1]. I'm not adding checks for missing tables, because the null case is the one that's known to happen. The body of the loop keeps its behavior: comparing variation_sku, the "成功更新" message that reports the difference var rather than the new stock level, the failure path that records "更新库存错误", and the "库存与Shopee后台一致,不更新" log when the quantities match. Putting the loop under the if shifts its indentation, but the logic stays the same.

The Shopee Teldatix sync has the same structure. It calls GetStyleWSInvy_TWII with ShopeeTeldatixSetting.UNION_MALL_ID, uses findflag, and at that spot has only a blank line before its foreach. It needs the same ds != null guard so the two channels behave alike. That sync probably reports not-found the same way after its loop, based on findflag, but I should check that before relying on it.

Tests should cover three cases. First, with the lookup stubbed to return null, the style sync completes without an exception and adds exactly one not-found entry, and neither GetInvyShopee nor UpdateShopeeInvy is called. Second, a normal DataSet with matching SKUs still updates and logs as it does today. Third, a DataSet whose SKUs match nothing gives the same not-found result as the null case. I'll run the same checks against the Teldatix path.